The input-handling loop sets a boolean called `pleaseUpdateDanger` whenever a touch is stationary or moving on screen. The name has nothing to do with danger, so anyone reading the in-game jump logic has to trace back to the touch-phase code to learn what the flag means. That makes the jump condition, especially the Ptero hold-to-fly path and the shoot-button override, hard to follow and easy to get wrong when edited. Please give this flag a name that says it means "a touch is being held". Gameplay must not change at all.

Today the touch loop sets `pleaseUpdateDanger` to true in the branch where `touch.phase` is `TouchPhase.Stationary` or `TouchPhase.Moved`, next to the check for the shoot button. It is a "finger is down and staying down" signal, set alongside `pleaseUpdateTouch`, which comes from the other touch-phase branch. The in-game jump check reads it in two places. It lets a held touch trigger a jump while `PlayerHandler.enablePtero` is on, so holding keeps the Ptero flying. It also lets the jump go through even when `pleaseUpdateButtonActionShoot` is set, through `(!pleaseUpdateButtonActionShoot || pleaseUpdateDanger)`. Nothing about it relates to danger, and that mismatch is the whole problem.

I'm renaming it to `pleaseUpdateTouchHeld`. That fits the `pleaseUpdateTouch` naming beside it and says exactly which touch phases set it. I considered adding a comment instead of renaming, or splitting the jump condition into named locals. A comment leaves the misleading name at every use site. Restructuring the long condition would risk changing its meaning. Because `&&` binds tighter than `||`, `pleaseUpdateButtonActionJump` alone still short-circuits the jump and the other terms only guard the touch path. I want that evaluation order kept exactly as it is, so this stays a pure rename.

The rename has to cover the declaration, the assignment in the Stationary/Moved branch, and both reads in the jump condition. `LoopHandler` is a partial class, so the field is visible to its other parts. I still need to search the rest of the project for `pleaseUpdateDanger`. The likely candidate is wherever these per-frame flags are reset to false, probably in another partial file. If that reset were left on the old name, the build would fail, which is at least easy to notice. If some part declared its own field with the old name instead, the new flag might never be cleared, and that would be a quiet behaviour change.

Since nothing is meant to change, the checks should confirm that behaviour matches before and after. A held touch with Ptero enabled should keep triggering `PlayerHandler.executeJumpAction`. A held touch without Ptero should not jump on its own. A held touch that is also over the shoot button should still allow the jump. A single tap should still jump unless one of the in-game item buttons or pause was hit.